When a table row is already at the top of a fresh region and one of its cells still reports that it must break before, the row is sent to break again instead of being placed. This can repeat endlessly or drop content. A cell that asks to break on a fresh region should be laid out where it is.

In the cell-measuring loop, a cell whose Measure call in MeasureMode.Normal returns MeasureResult.BreakBefore sets nested to true. Later, nested triggers the undo path, which resets the cell state, the areas added in this pass and the scene, so the row breaks out of the container. The existing comment already says that a row on a fresh region should be flushed rather than break again. But the BreakBefore case ignores _freshBreak, so a cell that can never fit keeps pushing the row onward. My fix is to branch on _freshBreak inside that case. When it is set, I re-measure that one cell with MeasureMode.MasterFlush and leave nested alone. Otherwise nested is set as before. I prefer flushing just the offending cell in place over flushing the whole row in the undo block, because it keeps the other cells' normal results.

The ContentBreak handling stays as it is. I also update the undo-block comment to say that the cell, not the row, is flushed. I should check that MasterFlush on a single cell returns a usable result here, since its return value is dropped. A test should place a row with a cell that always answers BreakBefore onto a fresh region and check two things: layout ends, and the cell's content shows up there instead of breaking again.